The LED control page's code-behind is hard to read and easy to get wrong. Registry keys are passed with needless byte casts. The logo and trunk LEDs are addressed by bare numbers (8 and 7). The brightness query sends a raw 0xFA00 command. Several values are cast to the type they already have. Other screens are being moved to named values, and this page should match them. It should say which LED, key or command it means, while keeping exactly the same registry writes, firmware calls and on-screen behaviour.

Today this page calls GMRegisty.GetRegistry and SetRegistry with REG_MAIN members that are first cast to byte. This happens for LED_WIZARD, SELECT_ALL, BRIGHTNESS and LED_POLICY, in the wizard and select-all handlers, the scenario reload and SetUISetting. Elsewhere in the project, calls such as the POWERPLAN write already pass the enum member with no cast. So the registry helper probably accepts REG_MAIN directly, and the byte casts here only add noise. I want one calling style everywhere, so I drop the casts rather than keep two forms alive.

The wizard check and uncheck handlers loop over zones 1 to 5. They send zone 1 to WMISetLED as 8 and zone 2 as 7, and zones 3 to 5 as their own number. A reader cannot tell from those numbers that they are the logo and trunk LEDs. I use the named LEDCtrl.REG_LED values, LOGO and TRUNK, cast to uint to match how WMISetLED takes its first argument. The risk is plain: the change is only correct if LOGO is 8 and TRUNK is 7. I need to confirm both in the enum before relying on them. MonitorAlpha has the same problem with a0 = 0xFA00, so I use MyWmiBase.command_type.GMWBC_GET. I must also check that this member really holds 0xFA00; a wrong value would silently send a different firmware command. The a1 value of 0x200 stays as it is.

Some casts are simply redundant. The loop variable zone is already a byte, yet it is cast to byte again before ParsingRegStrToLEDData. LEDModeValue is assigned from a byte cast, so casting it to byte inside the debug format string changes nothing. The "{0:X}" output stays the same either way. In the LED module comparison, get_led_policy() is cast to int before being compared with (int) LEDModuleValue. Integral promotion does that cast already, probably because get_led_policy returns an integral type, so I keep only the cast on LEDModuleValue. I leave the (byte) get_led_policy() casts in the GetRegistryStr calls and the LED_POLICY write. Those narrow the value on purpose and belong to a different question.

I considered a wider cleanup, such as folding the repeated zone-to-LED mapping into one helper. The check and uncheck handlers duplicate that if/else. But this task is about naming, not restructuring. Merging them would also blur a real difference: only zones 3 to 5 get the stored brightness ORed in, while the uncheck path clears the mode byte. I keep the control flow as it is, including the order in which the wizard writes its registry flag.

Other screens are getting the same treatment: power plan indices, the SQD close value, the WINKEY writes, support-status thresholds, chart coordinates and the default LED module strings. This page should follow that pattern. I still need to check that the project builds once the casts are gone, which confirms the REG_MAIN overloads resolve as expected.

A test should show that behaviour is unchanged. Toggling the wizard should call WMISetLED with 8 for zone 1, 7 for zone 2 and 3 to 5 for the rest, with the same data words as before. The registry should receive LED_WIZARD, SELECT_ALL, BRIGHTNESS and LED_POLICY with the same values. MonitorAlpha should still send a0 = 0xFA00 and a1 = 0x200.